Several error handlers and the ear-series chart setup in the forms code are cluttered. Exception sources are cast to string, or copied into a throwaway local, before being passed to FormDialog. The chart marker options go through an explicit SimpleMarker cast just to set the marker kind. This noise makes the code harder to read and review. I want these spots tidied up while keeping behaviour exactly as it is:
- error dialogs still show the exception source as the title, plus the message and stack trace;
- the right ear is still drawn with red circle markers;
- the left ear is still drawn with blue star markers.

In this form there are three catch blocks that build a FormDialog with `(string)exc.Source` as the first argument. Exception.Source is already declared as string, so the cast does nothing. The chart loop sets the marker shape per ear by wrapping `seriesViewLine[iEar].LineMarkerOptions` in a cast to `DevExpress.XtraCharts.SimpleMarker` before assigning `Kind`:
- the right ear gets Circle and Red;
- the left ear gets Star and Blue.

Kind is probably reachable through the property's declared type, so the cast only adds a line break and parentheses. In a sibling form, two handlers copy `aExeption.Source` into a local `aString` whose only use is the next call.

My plan is to pass `exc.Source` straight through and set `LineMarkerOptions.Kind` directly. I also drop the `aString` temporaries in the other form so the pattern reads the same everywhere. Leaving the casts in with a comment, or adding a helper to build error dialogs, would be more churn than this cleanup deserves. A null Source behaves the same with or without the string cast, so the dialog title is unchanged. The marker cast is different. If LineMarkerOptions ever returned something that is not a SimpleMarker, the old code would throw InvalidCastException, and the new code would not. I need to confirm in the project that assigning Kind through the declared type compiles and reaches the same object. If it does, the visible result is identical.

Nothing else needs changing for this, though similar redundant casts in other forms are worth a quick look. A test, or a manual check, should confirm three things:
- the right-ear series still renders red circles and the left-ear series blue stars;
- an error dialog's title still equals the exception's Source;
- the dialog still contains the message and stack trace text.